The structural parser's language elements can't be used through the shared element interfaces that consumers program against. Expressions especially have no way to say what they refer to when given a resolver. Parsed trees should plug into that API directly, without adapters.

Right now Expression derives only from LanguageElement and offers nothing for resolution. LanguageElement is moving onto IElement, so Expression should implement IExpression. Resolution needs a resolver, and the tree can't find its own targets. So I'm adding a virtual Resolve that takes an ISourceTreeResolver and passes the expression itself to ResolveExpression. If the resolver is null it returns null rather than throwing. Making it virtual lets specific expression kinds override it later.

The base class hook for moving a property from a replaced child to the new node is being renamed from ChildReplaced to ReplaceOwnedReference. That should probably keep it from being confused with an interface-level notification. So every override here, including the attribute-owning one, has to be renamed and chain to the base. Any override still using the old name won't compile. I'll need to check the files that aren't open yet. A test should pin down that Resolve returns null with no resolver and otherwise returns exactly what the resolver gives back. Replacing an attribute should still update the owner's attribute list.